Saving one user's dashboard widget layout currently wipes the widget rows of every user on that dashboard. When a user saves their widgets, only that user's rows on that dashboard should be replaced, so other users' layouts on a shared dashboard survive.

Right now SaveUserDashboardWidgets calls RemoveDashboardWidgets with the first row's DashboardId. Per the existing comment, that deletes every widget row of the dashboard for all users and commits in its own context before the inserts run. So one user saving a layout erases everyone else's on the same dashboard. The fix is to scope the delete by both DashboardId and the first row's UserId. I'll do that through a RemoveUserDashboardWidgets(dashboardId, userId) helper. If it doesn't exist yet I'll write it, rather than filtering inside RemoveDashboardWidgets, whose whole-dashboard behaviour may still be wanted elsewhere.

UserId is probably nullable on the entity, as it is on the new POCOs. The delete helper then has to match a null UserId explicitly, not with a plain equality that SQL turns into no match. Several edge cases stay as they are: an empty list still throws from First() before anything is deleted, and all rows are still assumed to share the first row's DashboardId and UserId. The delete and the inserts are also still separate commits. A test should seed two users on one dashboard, save for one, and assert that the other user's rows remain.